The jobs view model sets its boolean visibility flags with redundant ternaries such as `cond ? false : true` and `cond ? true : false`. These are noisy and easy to misread. The flags should be plain boolean expressions so the code is clearer to read and review, with no change in behaviour.

In the jobs view model, the `JobsGroup` setter sets `EmptyStateViewIsVisible` with `value.Count > 0 ? false : true`. After a grouping or re-ordering, `SubmitIconIsVisible` is set with `JobsGroup.Count > 0 ? true : false`, in two places. Each ternary only returns its condition, or the negation of it, so it can be written as the bare comparison. I'd write `value.Count == 0` rather than `!(value.Count > 0)`, because for a count the two mean the same thing and the equality reads better. The same pattern also appears in other files: a lock flag in a helper, a selection toggle, and the visibility of a delete button. Those should get the same treatment so the style stays consistent.

Nothing else changes. A null value still throws from `Count`, just as the nearby comment says, and that null case is left alone here. A test only needs to confirm that an empty grouping shows the empty state and hides the submit icon, and that a non-empty grouping does the opposite.